Hovering a dragged item over a building can throw a NullReferenceException when the pointer press is empty or isn't a grid cell. Separately, putting another cat into a building that is already working seems to speed up or duplicate its progress. Both should behave normally: hovering shouldn't crash, and each building should keep one steady progress.

In the pointer-enter handler, once a drag is in progress, the code calls eventData.pointerPress.GetComponent<Grid>().Container.HasData without checking anything first. pointerDrag can be set while pointerPress is null, or pointerPress can be an object that has no Grid, and either case throws. I'll check pointerPress for null and check that the Grid component exists before reading Container.HasData. That keeps the original highlight behavior whenever a real grid with data is being dragged.

When a cat is placed, the code runs StartCoroutine("Count") each time, so a second cat in the same building starts a second Count loop. The progress bar then advances twice per tick. Because it was started by string name, I can call StopCoroutine("Count") right before restarting it, so each building runs one loop. Something still needs checking: whether Count depends on state that a restart resets, such as elapsed time. A test should place two cats in one building and confirm the bar advances at single speed. Another should hover over a building while dragging a non-grid object and confirm nothing throws.